The collection lookups in this file, and in the matching history and collection classes, still cast the strongly typed enumerator's Current value to the element type it already has. These casts are noise that compiler and analyzer warnings flag. They should go, with lookup behaviour left as it is.

In ProjectRolePermissionHistories, the lookup by index, the lookup by time stamp and the lookup by version all walk a ProjectRolePermissionHistoriesEnumerator. Each one casts itr.Current to ProjectRolePermissionHistory. The enumerator is strongly typed, so Current is probably already declared as ProjectRolePermissionHistory, and the cast does nothing. I should check that declaration first. If Current turns out to be object, dropping the cast would break the build instead of cleaning it up.

The fix is to assign itr.Current straight to obj. Rewriting the loops as foreach would also work, but it reaches further than this cleanup needs. The index counting, the null check before comparing StampTime, and the unguarded StampVersion comparison all stay as they are. The same redundant cast exists in the sibling collections across both namespaces, so I remove it there too, including the self-casts to IDictionary and RegisterredApplication. There is no new behaviour to test. The existing lookups should return the same items, and the project should build, with one new warning for the self-assignment obj = obj.